Two stat modifiers apply to the wrong stat. A rate modifier currently changes a unit's range, and an armor modifier changes its attack. So items and effects that should speed up attacks or add armor instead distort range and attack, which skews combat balance. Each modifier should adjust the stat it names.

The modifier loop on `pc` compares each modifier's text against the localized names and adjusts the matching stat. Most branches read and write the same stat. The rate branch reads `GetRate()` but writes through `SetRange`. The armor branch reads `GetArmor()` but writes through `SetAttack`. So a rate modifier overwrites range with rate plus amount, and an armor modifier overwrites attack with armor plus amount. Both throw away the old range or attack value rather than just adding to the wrong field. This is probably a copy-paste slip from the neighbouring branches. The fix is to call `SetRate` and `SetArmor`, which keeps the read-modify-write shape every other branch uses. The per-member branches and the flat bonus branch are unaffected.

`SetRate` and `SetArmor` probably exist on the type, since the getters do, but I still need to confirm that before relying on them. Tests should apply a rate modifier and check that rate rises by the amount while range stays unchanged. They should do the same for armor, checking that attack stays unchanged.